The Android app reports app info through the generic default service, so it never identifies itself as Android. Features like the podcast plays it reports need to name the platform. The Android host should report Android as its platform.

Today the Android app's container registers DefaultAppInfoService as the IAppInfoService singleton. Whatever that default returns, it carries no Android-specific knowledge. Anything that reads the platform from app info, such as the podcast plays report, probably sends no platform or a wrong one. The fix belongs at the composition root, where the host knows what it is. I want a small Android implementation whose GetInfo returns an AppInfo with Platforms.Android. Device type, version and build stay null because this host doesn't supply them yet. That is better than teaching the shared default to guess the platform, and it matches how the other services here are bound to Android classes, like AndroidToasts.

The only wiring change is swapping the registration to AndroidAppInfoService. Callers still resolve IAppInfoService, and I still need to check that they tolerate the null device type, version and build. A test should pin down that, in the app-started process, the podcast plays report names Android as the platform.